The JFL conversion has two faults. If the JFL file named by the caller does not exist, the method throws instead of returning False like it does for any other failure. Also, a feature that has no attribute fields is written out with a dangling comma before the closing brace, which is malformed JSON. Both need fixing so callers get a clean failure result and readable output.

Right now ExtractClassList(sJFL) runs just before the Try block. So if the JFL file is missing, or it fails to read, the exception skips the handler that turns failures into a False return. The fix is to move that call inside the Try. myClasses is only used inside the Try anyway, so scoping it there changes nothing else. The alternative would be a File.Exists check up front. That covers only one failure mode and adds a second path to keep in sync, so moving the call is simpler.

The record builder always appends "," & sJSON after the _STYLE pair. When a feature has no other fields, sJSON is empty and the record comes out as ..."_STYLE":"x",}. I'll add the separator only when sJSON is non-empty. The trailing comma after the closing brace stays, because it follows the JFL one-record-per-line layout. The new fixtures include geometry-only features such as Building and Laser, so tests should read such records back and check their fields parse. A test should also confirm that a missing JFL gives False rather than an exception. The CRLF trim in the layers section is a separate fix for DXF output.